Triangulating this shape gives wrong geometry. Every triangle starts at the same outline point, the end of the major axis, so the triangles overlap like a fan of wedges that all begin at one edge. They do not tile the outline. Filling or rendering the shape needs triangles that cover consecutive slices from the centre out to the outline.

The current query fans from Center and, for each division from the Great2Vector over the Normal, builds a triangle of center, point and next. Here point is always Vertices[1], and next is Vertices[1] carried by that division's transform. Because the second vertex never moves, every triangle shares the edge from the centre to Vertices[1] and sweeps a wider and wider wedge. The result is a stack of overlapping triangles rather than adjacent slices. The fix is to remember the previous outline point, start it at Vertices[1], and advance it after each triangle. Each triangle then runs from previous to next.

I still rotate the original Vertices[1] by each division rather than the running point. The divisions probably carry cumulative angles, and chaining transforms would also build up rounding error. Carrying state across iterations is clumsy inside a LINQ query, so I'll switch to a foreach that fills a List<Triangle>. That also makes the result eager instead of lazy. I'll confirm the file has a using for System.Collections.Generic and that Point3 can be built from a Vector3D. Whether the last triangle closes back onto Vertices[1] depends on what GetGreat2Divisions yields at the end, and I still need to check that. A test should check three things: consecutive triangles share an edge, the first triangle starts at Vertices[1], and the triangle areas sum to roughly the shape's area rather than far more.